When the units are not "l/h - kPa", for example "l/h - mm.c.a.", the check that the valve body's drop at the new flow is at least 1.5 times the set-point compares numbers in different units. Flows the body cannot handle are wrongly accepted. The check should give the same verdict in every unit system.

The check starts by computing `portataInStandard` with `ConvertiPortata`. It then passes that value and `kv` to `CalcolaDeltaPconPortata_Kv` and compares the result with `minDPPortata = 1.5 * dP`. `dP` is already in kPa. The drop, however, comes out in the current pressure units. In mm of water that number is roughly a hundred times larger, so `dpNuovaPortata > minDPPortata` passes for flows it should reject. The sibling calculation that builds `dpMonte` has the same mismatch.

I will convert the computed drop from `unitaAttuale` into `unitaStandard` with `ConvertiPressione` before comparing. The alternative is to convert `dP` back into the current units. I prefer to keep `dP` in kPa, because the rest of the check already reasons in kPa, and the `dpMonte` fix takes the same approach.

Other places that need matching work:
- `dpMonte` needs the same conversion.
- The `dpRegolazioneR206C` conversion must run only when a curve was actually picked. A kept previous value is already in the current units, and converting it again would convert it a second time.
- `ConvertiUnitaDiMisura` should also move `dpValvolaR206C` and `dpValvolaR206B`.

A test should switch to "l/h - mm.c.a.", enter a set-point of 20*102 and a flow of 10000 l/h with Kv 25. The body drop is then about 15.7 kPa, below 30 kPa, so the check must reject the flow.